The launch page shows the "メモ用紙" (note) button even when the selected save slot cannot be played, for example a slot that has not been downloaded. Users can then open and write notes for data that is not there. The note button should appear and be usable only when the Play button is, and it should update when the user picks another slot. Existing note features should keep working for slots that are present.

Right now LaunchPage sets the view model as the BindingContext of DeleteButton, DlAndUzButton and PlayButton, but not of NoteButton. Whatever visibility or enabled state NoteButton is meant to take from the model probably never reaches it, so it stays reachable for any selected slot. The fix I prefer is to give NoteButton the same model as PlayButton, so it takes the same "playable" state. I could keep a separate visibility flag in the code-behind and update it on every selection change, but that would only copy logic the model already owns, and the two buttons could drift apart.

This breaks the existing note tests, because they tap NoteButton while slot 001 is selected, and in those setups 001 is not playable. In the device test, startup should now show NoteButton hidden and disabled. I pick 000 first, expect the button to change, and then expect the note title to name 000. After a restart the default selection is still 001, which has no note now. So MainViewMessage "hello" no longer appears at startup, and the list should show 001 plain and 000 with 🚩 💬. Picking 000 brings the message back. In the page-level test I create a "001" directory under Files so that slot counts as playable and the note flow still runs.

The state-matrix test should also assert that NoteButton.IsVisible equals the playable flag, the same as PlayButton, so the two stay tied.